The test scene's zoomed floor view is built without its promotion panel. Any test that leaves the zoom view, which is meant to close that panel, has nothing to close. The scene builder should give the zoom view a promotion panel, as it already does for the product-assign panel.

ZoomView in TowerScene builds a ZoomUIScript and wires the pieces tests depend on. It sets ITL and FloorText through Linker, and sets CharAssignUI to the game object of a CharAssignUIScript placed under the zoom transform. It never sets staffPromoteScript, so that field probably stays null. Code that closes the promotion panel when the view is left would then either fail or skip the close, and a test could not observe the close.

I will wire it the same way as CharAssignUI, using With<StaffPromoteScript>(zoom.transform). That keeps the panel a child of the zoom view, matching how the scene is built elsewhere. I will also update the doc comment so it names the promotion panel. I still need to check whether StaffPromoteScript needs its own children wired before it can close cleanly. A test should zoom a floor, leave the view, and assert that the promotion panel ends up closed.